The test that checks flight commands from someone not at the helm covers only the local owner. Nothing pins down that a different peer, whose player is not the helmsman, also cannot trigger a flight action such as the burner. Extend the test so a remote non-helmsman's request is shown to be ignored, guarding against regressions.

The test starts a host, places a ship, stands the player on deck in front of the helm, and has the owner invoke MA_FlightAction and MA_FlightInput with nobody at the helm. After that it checks keyboard throttle behaviour through ma_throttle. What it never covers is an RPC arriving from another peer. The sender check in the handlers probably depends on who is attached at the helm, so an impersonated remote caller is the case most likely to slip through unnoticed.

I'll invoke MA_FlightAction with 0 under GameHost.ActAs(7002, ...), run one engine frame, and assert ma_burner stays false. That closure needs the view, so I'll fetch the ZNetView right after Bunker, before the helm lookup, rather than further down next to the first InvokeRPC. I use action 0 because it is the same burner action the owner already tried. The assertion should pin down that ma_burner is false, not the throttle value, since the throttle was set by the keyboard earlier in the test.